The networking library's general value type is still called `TagItem`. Its siblings are all named `MudDataMixed…`: `MudDataMixedBase`, `MudDataMixedArray` and `MudDataMixedMapping`. Anyone reading results from the server, for example the item returned by `result.GetValue(1)`, has to know that the single-value wrapper goes by an unrelated name. The type should be renamed to `MudDataMixed`, so that one mixed value, an array of them and a mapping of them read as one family. Every public method that takes or returns the wrapper should use the new name, and callers such as the game client should be updated so they keep compiling.

Today `TagItem` is a small class holding an `eMixedType` and an object payload. It has two constructors and a `ToString` that wraps string data in quotes. Everything else in the file is built on it. `MudDataMixedBase` has helpers that read and write lists of items: `GetTagItem`, `GetType`, `AddTagItem`, the typed `AddInt`/`AddString`/`AddBuffer`/`AddMixedArray`/`AddMixedMapping`, the typed getters, `ExtractTagItem` and `PutTagitem`. `MudDataMixedArray` keeps a `List<TagItem>` of values, and `MudDataMixedMapping` adds a parallel `List<TagItem>` of keys. So the name appears in field types, parameter lists, return types, local declarations and the `new TagItem()` placeholders that the extraction loops fill in.

The need is naming, not behaviour. The wrapper is the scalar member of the mixed-data family, but its name says nothing about that. Code outside the library, such as the game client handlers that do `TagItem tag = result.GetValue(1)` and print it, leaks the odd name into places where `MudDataMixed` would say what the value is.

I could keep `TagItem` and add a `MudDataMixed` subclass or alias. A subclass would give two types for one concept, and the lists would still be typed on the old one. A `using` alias only helps in the file that declares it. A plain rename of the class, its constructors and every reference is simpler and leaves one name. I will also update the trailing `// TagItem` comment so it doesn't mislead.

I am deliberately leaving the helper method names alone: `GetTagItem`, `AddTagItem`, `ExtractTagItem`, `PutTagitem`. Renaming `ExtractTagItem`, which is public, would widen the break for callers with no gain. The others are protected plumbing, and their names still describe what they do. Only the types in their signatures change. Method bodies stay as they are: the type checks against `eMixedType`, the casts of `Data`, the null and bounds checks in `GetTagItem`, and `SetValue`'s refusal when the new value's runtime type differs from the stored one. Nothing depends on the type name at runtime unless something reflects on it or serializes by type name. That is worth a quick search, but the wire format here is driven by the `eMixedType` byte, not the class name.

Because the class is public, every consumer outside this file that names `TagItem` must change at the same time or the build breaks. In the client, the result handlers that pull item 1 from a result array and call `ToString` on it need their local declarations switched. I'll search the whole solution for `TagItem` to catch any stragglers, including ones inside strings or comments that might confuse a later reader.

A test should pin down that the renamed type still behaves as the codec expects. It should build a mapping containing an int, a string, a nested array and a nested mapping, then write it into a buffer behind a `TAG_MAPPING` tag byte and extract it into a fresh mapping. The test should assert that the byte count read equals the position written. It should also check that each value, reached through `GetValueByKey(...).Data`, comes back with the right type and content, including the nested array's elements and the inner mapping's value. That covers the lists of wrappers, the placeholder construction in the extract loops and `PutTagitem` in one pass.